When the FdtFrame window is closed, the frame today only prepares the view for release. It saves the DTM's data set only after the message loop has ended, and it never releases the device DTM's communication or the DTMs themselves. This is not how a frame should shut down. DTMs that post to the UI thread while they disconnect have nothing left to run on. A DTM that shows a message box after release can also keep the process from exiting cleanly. Closing should save, release communication and the DTMs in order, and then end.

Right now a FormClosing handler calls PrepareToRelease on the ActiveX control, and Application.Run(form) drives the loop. Once Run returns, the data set is saved to SaveFile, or LoadFile if no save file is given. Nothing releases the communication set up with SetCommunication. Nothing calls PrepareToRelease on the device DTM or on the communication DTM. The DTMs disconnect by posting to the UI thread, so that work has to happen while the loop is still pumping. That means all of it goes into FormClosing: view release first, then save, then PrepareToReleaseCommunication and ReleaseCommunication when a channel was used, then PrepareToRelease on dtm, and on comm if there is one. The save moves too, so the data set is written before the DTM is released.

The harder part is ending the loop. A DTM may show a message box after its release. That box's modal loop swallows the quit message. Under Mono, the quit posted again to the destroyed main form's window is dropped, so Application.Run(form) may never return. I'm probably better off running the loop without a main form. I'll Show the form myself and call Application.Run() with no form. On FormClosed I subscribe to Application.Idle and call ExitThread, so the loop ends once everything pending, including any late message box, has drained. Just trusting the form-bound Run is what fails here.

Edge cases: no channel, in which case communication release is skipped, and no comm DTM. ReleaseCommunication also runs only if PrepareToReleaseCommunication returns true. A test should check that closing writes the save file, runs the release calls in that order, and returns 0 even when a DTM raises a message box after release.